The page-change handlers in this view use a local variable named `fileIes`, which looks like a typo and makes the code harder to read. `GetTotalCount` stores `_fis.Length` in a throwaway local before returning it. Tidy both so the file reads cleanly, with no change in behaviour.

Both `pageControl_PreviewPageChange` and `pageControl_PageChanged` cast `pageControl.ItemsSource` to an `ObservableCollection<object>` and keep it in `fileIes`. They then turn it into a list and read its count. It is unclear what `fileIes` was meant to mean. `fileItems` says what it holds, and it fits the `fis` list built from it. `GetTotalCount` assigns `_fis.Length` to `len` and returns `len`. Returning the expression directly does the same thing.

This is a rename plus inlining one local. I am not fixing the handlers. The `as` cast can still yield null, and `ToList` would then throw, exactly as it does now. The computed `count` stays unused as before. The names are local, so nothing outside these methods needs to change. No new test is needed beyond confirming the build and that the existing behaviour around page changes and the total count is unchanged.